Every text report form's Generate method reads its values by casting record.Data to an object array before indexing it, and then casting each element to string. The double cast is repeated on every field in every form here and across the other report forms. It clutters the layout code and hides the column, row and width values that matter when the forms are read or edited. I want the field reads to index record.Data directly. Every form should produce exactly the same printed output as it does today.

Today each Generate override in this file calls TextField with a column, row, width, height and a value built as ((string)(((object[])(record.Data))[n])). The forms follow one pattern: single-line headers at width 272, the table header with the SYMBOL label and the 81-column box rules, the continuation line with its right-aligned page number, the entry rows with the right-aligned L.p. number, and the two- and three-line footers. Only the value expression repeats, and most of its length is the cast of record.Data to object[].

That outer cast is only needed when the compiler sees Data as a plain object. The same cast is being dropped in the other report forms (iExport_1_79, iImport_1_79_1, iExport_150_211, the PlusWydruk forms and so on), so Data is probably becoming an indexable array type on OutputRecord. Once it is, the cast adds nothing at compile time or at runtime. Removing it leaves only what matters: which element goes into which field, at which position and width.

I keep the (string) cast on each element. The elements are still probably object, and TextField wants a string. I won't add a helper to fetch a string by index. It would be new API for a job this small, and the other forms are being edited the same inline way. Keeping every form in the same shape keeps Generate and Read easy to compare, and it keeps the convention that Read uses the same coordinates as Generate. The Read methods themselves stay as they are.

Behaviour has to stay the same. Every index, coordinate, width and alignment argument stays as it is: the Right alignment on the page number at column 14 and on the entry number at column 1, the 6-column "SYMBOL" label, and the literal box-rule strings. Failure modes barely move. A null Data still fails on the index, an index past the end still throws out of range, and a non-string element still throws on the string cast. A record whose Data is not an object array can probably no longer reach these methods at all, because the type would rule it out before Generate runs.

The comment above the first Generate says record.Data must be an object array and that any other type makes the casts throw. It is still roughly right, since the string cast can still throw. I'll leave it as it is and check whether its wording still fits. Beyond this file, every TextOutputForm subclass that reads record.Data the old way needs the same treatment so the codebase stays consistent. I'd also like to confirm what Data's declared type on OutputRecord is, and that the code that builds records still passes object arrays.

A test should fix the output, not the syntax. For each form here, build a record with known strings in every slot it reads, run Generate, and compare the rendered text with what the form produced before. That covers the right-aligned numbers in their 3- and 4-column fields and the 60- and 272-wide text fields. Another test should check that a non-string element still fails the way it does now, so the change doesn't quietly start printing such values instead of throwing.